The scale-reading class has cryptic field names: Cport, prt, stpbts, hand, brate, s1 and tmp. Anyone maintaining the serial-port code has to work out what each one holds. The class loads port settings from a data table, configures a SerialPort and loops reading weights. Because of the names, it is hard to check that each setting ends up in the right SerialPort property, or that the parsed value is a weight. I want these fields renamed so each one says what it holds. Behaviour must stay exactly the same.

The class keeps its state in private fields. The configuration step reads a row from a DataTable. It copies the comport, baudrate, parity, stopbits and handshake columns into Cport, brate, prt, stpbts and hand, but only when each value is not null or empty. Later, an object initializer builds a SerialPort from these fields. It passes prt, stpbts and hand through GetParity, GetStopBits and GetHandshake to turn the strings into enum values. The read loop stores each ReadLine result in s1, divides the parsed double by 1000 into tmp, and assigns tmp to Global.f.AutoWeight. The names carry almost no meaning. "prt" could mean port or parity, and "tmp" hides the fact that the value is the weight in kilograms.

This is a readability problem, not a bug. I will rename within the existing code rather than restructure it. I could fold the settings into a settings object, or turn the fields into locals, since s1 and tmp are probably only used inside the reading loop. But either would change the shape of the class, and a rename is easy to review line by line. I will use comPort, baudRate, parityName, stopBitsName, handshakeName, line and weight. The "Name" suffix on the three string settings matters. It shows they are text that still has to be converted, as opposed to the SerialPort properties Parity, StopBits and Handshake they get mapped into. That makes the GetParity(parityName) call read naturally.

I will leave databit, digits, consread, wstr, first, str, x, i and j alone for now. Some are just as unclear. But several of them are outside the logic I am touching, and renaming them needs a separate look at how they are used. The existing comment about dividing by 1000 stays. It now sits above a variable called weight, which fits it better.

The fields are private, so nothing outside the class should break. Still, I need to search the whole file for every use of the old names. Any reference I miss becomes a compile error, which at least stops a silent mismatch. I also need to confirm that no other member already uses the new names. Local variables in the configuration method or the loop could otherwise shadow the fields. The new name "line" is generic enough that this is worth checking. Reflection or string-based access to these fields would be unusual here, but a quick search wouldn't hurt.

A test does not need new logic. The build compiling cleanly is the main check. If there is a way to point the reader at a fake port or a fixture DataTable, it should confirm two things. First, each column still reaches the matching SerialPort property. Second, a line of "1250" still sets AutoWeight to 1.25.